The Chaos Gate spawner takes its roster from the easy stage reached, which is one past the furthest cleared stage. Players meet enemies they have not beaten yet. It should use the furthest easy stage cleared, or the first stage if none is cleared.

Right now Awake in SpawnEnemiesChaoGate sets GameManager.stage to GameManager.key_stageEasy as it stands. The stage roster it loads is then the easy stage the player has only reached, not one they have beaten. I take key_stageEasy to be the index of the next unplayed stage, so the last cleared stage would be one below it. That is probably right, but I still need to check how the stage setup code indexes it. The fix is to subtract one and clamp at zero with Mathf.Max. With nothing cleared, key_stageEasy is probably 0, and the clamp keeps the result at the first stage instead of -1. That needs the UnityEngine import.

The Dead City spawner sets its stage the same way, so it gets the same change and the same rewording of its doc comment. That keeps the two modes consistent. A test should check that key_stageEasy of 0 gives stage 0, and that a value of n gives n-1.